Once the service container is started the way Service.OnStart starts it, nothing confirms that the deployment information it serves reports the installed features. A broken or missing deployment configuration could go unnoticed. We want the service-start tests to check that antivirus transport and antispam both show up as installed. These tests must also not run at the same time as the other tests that build the service container.

ServiceStartTests builds the service container once through its StartedServiceContainer fixture. Its existing tests pull "configManager" from the container and load settings subsets such as IAntispamPerformanceSettings. Deployment information goes through that same configuration manager, but no test asks it anything. I'll add a fact that loads IDeploymentInformation through configManager. It asserts that IsComponentInstalled returns true for FeatureId.AntivirusTransport and for FeatureId.Antispam. Those are the two features the service runs, one for the transport antivirus path and one for antispam. This needs a using for Enterprise.Configuration.Subsets.DeploymentInformation. Going through the configuration manager, and not reading a deployment file directly, tests the same path the service uses. I should still confirm that the data folder copied next to the test assembly holds a deployment config that lists both features.

The new WatchdogScannerTests also builds its own service container. It starts the out-of-process scanner and saves changed logger settings back through the configuration manager. xUnit runs different test classes in parallel. Two containers would then share the same data folder and the same child processes, and a saved settings change could leak into this class's assertions. I'll put ServiceStartTests in the "Service container" collection, which WatchdogScannerTests already uses, so the two run one after the other.